The MPO connection-map screen in autotest still reads channel flags through the old autotest channel enum, cast to ushort. It also relies on partial `Model.` qualifiers. The rest of the application is moving to the shared MPO channel flags from the ZALRONEX.MPO library, where channels are named TX1 through TX12. This screen needs to build against that shared definition and stop depending on the old autotest namespace. Each of the twelve Tx/Rx label pairs must still show under-test status for exactly the same channel as today.

Today `SetupBeforeShow` reads `mpo_test_settings.ChannelsUnderTest` and, for each of the twelve Tx/Rx label pairs, masks it with `(ushort)MpoChannelsUnderTestE.CHANNEL_nn`. That masked bit becomes the "under test" argument to `parseMPOColorText`, next to `connectMapResult[n-1]`. The enum comes from `using BelnoLor.AutoTest`. The views around this one (setup, light source, power meter) are switching to the shared `MPOChannel` flags in `ZALRONEX.MPO`, with members `TX1`..`TX12`. This screen has to follow, or the channel definitions stay split across two enums.

I'll drop the `BelnoLor.AutoTest` import, add `ZALRONEX.MPO`, and write each test as `(ChannelsUnderTest & MPOChannel.TXn) == MPOChannel.TXn`. There are no casts in that form. It only compiles if `ChannelsUnderTest` is itself typed as `MPOChannel`, because C# won't AND a ushort with an enum without an explicit cast. So I need to confirm that the settings struct's field type changes along with this. The setup view already tests `loss_limit.channelUnderTest` against `MPOChannel.TXn` the same way, which suggests the settings types are being moved to the shared enum too. I could keep the ushort casts against the new enum instead. That would hide a type mismatch rather than fix it, and it would look different from the neighbouring views for no reason.

The key invariant is the one the existing comment states. `connectMapResult[i]` is paired with the flag for channel i+1, so index 0 goes with `TX1` and index 11 with `TX12`. I'll keep the label, index and flag on each line in step. I also have to check that `MPOChannel.TXn` has the same bit value the old `CHANNEL_nn` had. If the shared enum numbers bits differently, every label would still compile but report the wrong channel. The power meter view shows how easy that is to get wrong. Its old array started at `COM_1_8` and left out `CH_12`, so its labels were off by one against the channel bits.

Two qualified names also need attention. `Model.Data.ManagedTestSetting` and `Model.Localization.LanguageKey` only work because C# resolves a partial `Model.` prefix through the enclosing namespaces and imports. That gets fragile when the set of usings changes. The new import may well bring in or expose another `Model`, which would make the lookup fail or become ambiguous. I'll spell these out in full as `Sigma.Model.Data.ManagedTestSetting` and `Sigma.Model.Localization.LanguageKey`. That matches the `Sigma.Model.*` usings already at the top of the file, and the power meter view does the same for `UnmanagedDataMarshaller`. The three localisation keys (`AUTOTEST_MPOMAP_REMOTE_CHANNEL`, `_LOCAL_CHANNEL`, `_CONNECTION_MAP`) stay the same. Only their qualification changes.

Nothing else in the method should change. `managedTestSetting.FetchData()` still runs before the result is read, and the map drawing and theming calls are left as they are. I should search the project for any other use of `MpoChannelsUnderTestE` or `BelnoLor.AutoTest` this file depended on. Once the import is gone, any leftover reference will fail to build, so the compiler will point at it.

A test should pin down the pairing. Build a result where `ChannelsUnderTest` has exactly one bit set, for each of TX1..TX12 in turn. Check that only the matching label pair gets the under-test treatment and that it reads `connectMapResult` at index n-1. Test all twelve bits set and no bits set as the two extremes. A separate assertion that each `MPOChannel.TXn` has the bit value the old `CHANNEL_nn` had would catch a renumbering that the per-label test alone might not make obvious.